The converter that binds a radio button or toggle to a selected value only works when the bound property is a plain non-enum type. Binding it to an enum or a nullable property fails when the control is checked, so such selections cannot be written back to the source.

Today ConvertBack in SelectionEqualsConverter returns Binding.DoNothing unless the value is true. When it is true, it calls Convert.ChangeType on the parameter with targetType. That breaks in two ways. For a Nullable<T> source, ChangeType cannot convert to the nullable wrapper. For an enum source, a XAML parameter is usually a string, and ChangeType does not turn a string into an enum.

I first take the underlying type through Nullable.GetUnderlyingType and fall back to targetType. If that type is an enum, I turn the parameter into an invariant string and pass it to Enum.Parse, so both a member name and a number work. Every other type still goes through ChangeType with InvariantCulture. Enum.Parse throws on an unknown name. I think that is acceptable, because it points to a bad parameter. Tests should cover an enum from a name, an enum from a numeric string, a nullable int, a nullable enum, and a false or null value returning DoNothing.